Under Mono, files saved in the ASCII-Hex format can't be read back: the format detection rejects them because the writer puts a byte order mark in front of the STX line. The saved file should be plain ASCII, so that a save and reload round-trips on every runtime.

SaveFile in BxInOutAsciiHex opens its StreamWriter with System.Text.Encoding.Default. On .NET Framework that is the ANSI code page, which writes no preamble. Under Mono it gives an encoding that writes a byte order mark. The detection side checks that the buffer starts with STX and that only CR, LF and bytes 32..126 appear outside the markers, so a leading BOM makes our own output read as Unknown. Everything written here is STX, ETX, hex digits and the $A/$S lines, so Encoding.ASCII loses nothing, and it emits no preamble on any runtime. That is simpler and more explicit than building a UTF8Encoding with the BOM turned off. I'm leaving a comment saying why, so nobody switches it back.

BxInOutAsciiSpace has the same Encoding.Default writer and gets the same fix. A test should save a buffer, the empty one included, and check two things: the first byte is 2, and the detection returns AsciiHex.